The view-content check for a batch of items relies on the object type and project folder carried by the items themselves, and never confirms that each item belongs to the current project. The check should use the stored object's actual project, type and folder.

Right now the check fetches the user's rights for `_projectId`, then loops over `_items` and calls `AllowViewContent` with each item's own `ObjectType` and `ProjectFolderId`. Those values come with the items, so the decision depends on what the caller put there rather than on what is stored. Nothing checks that an item actually lives in `_projectId`. An id from another project would be judged against this project's rights.

I'll collect the distinct ids from `_items` and load them in one batch with `BaseObjectDataManager.GetThinBaseObjects`. That avoids a lookup per item, and a thin object should be enough to carry project id, type and folder. The load runs inside a `ReadOnlySessionScope`, since it is a pure read and probably needs a session. For each stored object, a `ProjectId` that differs from `_projectId` throws `PermissionException` with `DeniedPermissions`. Otherwise the existing `AllowViewContent` check runs on the stored type and folder. I still need to look at how ids that match no stored object are handled. Tests should cover a foreign-project id being rejected, and an item whose supplied type or folder differs from the stored one being judged on the stored values.